Jumping restores health: every jump quietly adds HP, and that includes a player who is down at zero HP after Unstuck, waiting to respawn. A jump should never heal anyone. The health pickup is also only noticed on the walking player's own client. It should heal when the server sees the player walk into it, and never past full HP. Combat coverage should pin down both behaviours.

Right now the input tick handles a fresh jump (latestInput.jump with jumpConsumed still false) by calling AddHpServerRpc(5) before returning. So every jump heals five, even for a downed player at 0 HP. AddHpServerRpc checks only that it runs on the server and that the sender is the owner. HealthPickup reacts in OnTriggerEnter when player.IsOwner, so the owning client is the one that asks for the heal. I could skip the heal only while the player is down, but there is no gameplay reason for jumping to heal at all, so I'll drop the call from the jump path. AddHpServerRpc will accept calls only from the server, and HealthPickup, WeaponPickup and JumpBoostZone will act when IsServer instead of on the owner's side. Whether HealMeServerRpc clamps at full HP still needs a look.

In CombatTests I'll start with Bob on map 3 and walk Ana into the object named "HealthPickup". Then I'll assert that no HealthPickup is left and that her HP reads exactly 100. Next, Unstuck puts her down, and I'll press Space twice so a jump lands on either frame of the input tick. HP must still be zero. I'll also extend the class summary to mention both checks.